The codebase still uses the old LORNEREX root namespace. The disconnect indicator's freeze-handling code in Bingo.RoomModules.DisconnectIndicator needs to move to the BB root, together with every namespace it imports, so it keeps compiling alongside the rest of the modules being moved.

This file declares itself under LORNEREX.Bingo.RoomModules.DisconnectIndicator. It pulls in LORNEREX.Assets, LORNEREX.Logging, the room layout, common-module and freeze-detector namespaces, and the indicator views. The root namespace is being renamed to BB across the project, and sibling files in the same module, such as the disconnect indicator wiring, are switching to BB.Bingo.RoomModules.DisconnectIndicator. So this file has to follow, or its types end up in a different namespace from their registrations, and its own LORNEREX usings stop resolving once those namespaces are renamed.

I only change the prefix. The sub-paths stay as they are, and so do the external usings for System, Monosyne.Scene.V3 and XLog. No logic changes. A type alias or a global using would hide the rename but leave two names in use, so a plain textual swap is cleaner. The remaining LORNEREX references elsewhere, including fully qualified names in strings or reflection, still need a look. The test is that the solution builds and the indicator still resolves from the container.